On the Impressum screen, touch scrolling misbehaves. A fling's glide is cut off before it slows to a stop. A short tap after an earlier drag can start an unwanted glide. The scroll view's layout groups are not properly closed. Scrolling should feel smooth and predictable.

In the update loop, `t` is already the time since release divided by `inertiaDuration`, so it runs from 0 to 1 while `Mathf.Lerp` fades `scrollVelocity` toward zero. Comparing `t` with `inertiaDuration` instead of 1 probably ends the glide partway through the fade whenever that duration is below one second. The fix is to compare with 1, so velocity is cleared exactly when the lerp reaches zero. `myPosY` is also never reset when a touch begins. On `Ended`, the velocity is derived from whatever `myPosY` last held, so a tap can inherit the previous drag's movement. I reset it on `TouchPhase.Began`.

In `OnGUI`, a vertical group is probably opened earlier but never closed before `GUI.EndScrollView`, which unbalances GUILayout. I add the matching `EndVertical`. The sibling scroll screens share all three faults and need the same fixes. A test should check that a tap after a fling does not glide, that a fling runs its full duration, and that no layout mismatch errors appear.